The boolean parameter `teleport` on `SetMovementRange` reads like a verb or a noun rather than a yes/no flag. That makes call sites and the method body harder to read. It should be named so that it reads as a boolean condition, in line with the naming clean-up going on across the codebase, with no change in behaviour.

Today `SetMovementRange` takes an optional `bool teleport = false`. It picks `TileHighlightType.Move`, or `MoveEntrenched` when `unitToUse` is entrenched. Then, when building the highlight, it uses `Teleport` instead if the flag is set. The name `teleport` does not say it is a condition. Other places in the codebase are being moved to `is`/`has` style names, and the nearby `IsUnitEntrenched` already reads that way. So the flag becomes `isTeleport`. The explanatory comment about teleport outranking the entrenched look is updated to refer to the new name too, because it names the parameter directly.

The behaviour stays exactly the same: same default, same position, same ternary. Positional callers are unaffected. Any caller that passes the argument by name as `teleport:` will stop compiling, so I still need to search for named uses and update them. No new test logic is needed. The existing check still applies: a teleport range shows `Teleport` even for an entrenched unit, and otherwise falls back to `MoveEntrenched` or `Move`.